The LastBillDateHelper query still uses the old BilledHistory field names for the billed date and the billing account GUID. The schema enums have been renamed, so this code no longer compiles. It needs to use the current names so the last-bill-date lookup builds and runs again.

The helper builds a SELECT MAX over the billed-date column of the BilledHistory table, filtered by the account GUID. It reads both column names through schBilledHistory.Fn with members of Schema.BilledHistory.Fields: BilledDate and BilledAccountGUID. The Fields enums have probably been renamed across the schema layer. Other classes are moving to the same naming, for example Account_Number, Bill_From_Date and BillingAccountGUID on other schemas. The current names for these two are Billed_Date and BillingAccountGUID.

The fix is only to point at the renamed enum members. The SQL text, the Guid.Empty placeholder parameter and the DbType stay as they are. Fn should still resolve to the same physical columns, so query behaviour should not change. I still need to confirm that the renamed members map to the same column names as before. A test should build the command and check that the SQL references the billed-date and account-GUID columns, and that the last bill date for an account with billed history comes back unchanged.